The typed password for a new user is currently kept in the general-details table, and that table goes to the report database. The password must stop landing in report data, and new accounts must still be created with the password the operator entered.

Today the provisioning method builds the PasswordProfile from GenTabl.Rows[0]["Pass Code"]. That column is filled from strPWD when the general row is assembled. Because GenTabl is also what gets written to the report database, the password ends up in report data. The fix is to blank "Pass Code" where the row is built and have provisioning read strPWD directly. Once the column is empty, continuing to read it would send an empty password to the directory. Dropping the column instead would probably break the report schema or the code that reads it, so I leave the column in place and just leave it empty.

I also need to confirm strPWD is still set when provisioning runs. I'll update the summary comment so the password's source is stated clearly. A test should check two things: the report row's "Pass Code" is empty, and the created user's PasswordProfile.Password equals the typed value, with ForceChangePasswordNextLogin still following isForceChange.